The Tools form still reads the language and always-on-top preferences from the old settings module, and its caption translation checks custom buttons and labels against the old control libraries. Those are being retired in favour of one shared settings holder and one shared control library, which the other forms are also moving to. Until the Tools form follows, the project will not build and the form may miss translations. The "import track" button also opens the song details window with a zero file id. Instead it should open that window for a brand-new, empty track.

Today the Tools form takes its language from ModuleSettings.AppLanguage when the field is initialised, and sets TopMost in FormToolsLoad when ModuleSettings.AlwaysOnTop is true. The language routine walks every control with GetNextControl and swaps in a translation for buttons, labels, group boxes, HoverGradientButton and grpfrmRDJ.GradientLabel. GenerateLang walks the same way and writes each non-empty caption back as the English entry. HoverGradientButton is left unqualified and resolves through the Imports of Lybra.Forms.Controls. BImportTrackClick opens FormSongDetails after setting targetfileId to 0, which appears to mean "no existing file".

The need is a move of shared pieces. The settings now live on Vars, the language being Vars.AppplicationLanguage. The triple "p" is unclear, but that is the declared name and I have to match it. The custom controls now sit together under garraVan.Evritec.Forms.Controls. The Tracks Manager, Relocate and Set Processing forms are being moved the same way, so the Tools form has to follow or it stops compiling.

I could keep an alias so grpfrmRDJ still resolves. I'd rather change the Imports line to the new namespace, so HoverGradientButton resolves with no edit at each use, and fully qualify GradientLabel as the sibling forms do. That keeps all the forms readable in the same way. Both type checks name GradientLabel twice. That is redundant but does nothing wrong, and I keep it as it is to stay line-for-line with the other forms rather than tidy it here. The checks use Or, not OrElse, which only costs a few extra type tests.

The song details change is riskier. Setting editSong to a new TrackPlayer means FormSongDetails has to treat a fresh TrackPlayer as "create a new track", the way it used to treat a zero id. I still need to check that FormSongDetails has the editSong member, that targetfileId is gone, and what a default TrackPlayer carries in its path and id fields so saving inserts rather than updates. Any other caller that still sets targetfileId needs the same edit. I also need to check whether the Tools form uses the old query helper's MaxRows or ds fields elsewhere, since other forms are changing to MysqlQuery returning a count and filling a passed DataSet.

A test should check four things. First, with a language file present, the gradient labels and hover buttons get the translated text. Second, with no file, or with an empty key, the designer caption stays in place. Third, TopMost follows Vars.AlwaysOnTop. Fourth, GenerateLang still writes an English entry for every non-empty caption, gradient labels included. For the import button, opening song details should show empty fields, and saving should add a new song row rather than change an existing one.